The data-access methods for templates, contracts and their prices pass permission and audit-log option codes as bare numbers, such as 101025 and 101046. Nothing at the call site says what each number means, so it is easy to mistype one or to check one permission and log another by accident. I want every permission check and audit-log entry in these classes to refer to the option by a readable, shared name. Behaviour must not change: the same numeric codes are checked and logged as before, and return values stay the same.

Today each Put/Del method in this class calls Seguridad.VerficarPermiso(iden.U, 101025) or 101046 at the top. Only a result of exactly 1 lets the work go ahead, and retorno otherwise stays at -2147483647. Inside the transaction, External.PutSevenManLogSheet is then called with the same literal, the message text, conn, tran and iden. The numbers are the only link between the permission checked and the audit entry written, and nothing at the call site says that 101025 is tariff/contract editing and 101046 is template editing.

The sibling data classes repeat the same pattern, along with 101038 for the contract tax-rate change check. So the problem isn't local to one method. It is a project-wide habit of magic numbers. I want one named constant per option in Parametros under Seven.Front.Settings.Globals, O101025_TARIFAS_CONTRATOS_EDICION, O101046_PLANTILLAS_EDICION and O101038_TARIFAS_CONTRATOS_CAMBIO_TASA. I will use them at every call site in this class and in the related ones. I keep the number inside the name so anyone grepping for 101025 or reading the security tables still lands on the right constant.

I could wrap the check-and-log pair in a helper, or pass an enum. Both would touch the signatures of VerficarPermiso and PutSevenManLogSheet and every caller beyond these classes. The goal here is readability with zero behaviour change, so plain int constants fit. The called methods keep taking an int, and the constants slot straight into the existing argument position. Nothing about the transaction order, the commit, or the retorno handling moves.

The main hazard is mapping each literal to the right constant without "correcting" anything along the way. Most methods here check and log 101025. The template save checks and logs 101046. The template delete/recover method checks and logs 101025, not 101046, so I carry that over as 101025 exactly. Deciding which code that method should use is a separate question and not part of this rename. I also keep each log call paired with the same code its method checks, and I leave the message strings byte for byte, including the accented text.

Other changes follow from this. Parametros needs the constants with exactly the old values, and each file that uses them needs the Seven.Front.Settings.Globals namespace in scope. One sibling file gains that using directive. For this file I still need to check whether it already imports Globals. Any further literal 101025, 101046 or 101038 left in these data classes should be swept up too, so the rename isn't half done. A search across the project for those numbers will show what remains.

A test should pin down that each constant equals its old literal. It should also check that, for a user with and without the permission, each method returns the same value as before: 1 or the new id on success, and -2147483647 when the check does not return 1. Where a fake log sink is available, it should assert that the option code recorded for each operation is unchanged. The delete/recover-template path recording 101025 matters most, since it is the one most likely to be "fixed" by accident during the rename.